The arena store does nothing useful. The server lists and sells arena-point items under the arena shop's id, but the client expects the arena's building id, 4. Store listings and purchase replies are therefore probably ignored. The store should fill in and track remaining arena points from the real server replies, and the tests should use the real ids.

Today PlayerFactionType.Arena is a bare 4, and its comment claims the building and the shop share that id. The arena shop in ShopType is a separate value. The tests' replies suggest it is probably 2. So any check that compares a shop reply against PlayerFactionType.Arena probably misses real arena replies. The tests hid this because their fake 11902 list reply and their Bought reply both carry shop byte 4, so they agree with the wrong constant. I will define the constant from ShopType.ArenaShop instead of writing 2 by hand. That leaves one source for the shop id and stops the two numbers from drifting apart again.

The constant is also used as the arena's row in Data/openSetting. I still need to check that this row id matches the shop value, and that nothing uses PlayerFactionType.Arena as a building id. In the tests, the listing and the Bought helper must send shop 2. A test should prove that a list reply for shop 2 fills the store, and that a buy reply for shop 2 with currency 8 updates the remaining points. Alongside this, I will wire up the missing panel buttons and a rank-reward view.